When the field security plugins fail during role disassociation, profile create/delete, or team membership changes, the error is audited but swallowed. The triggering operation then succeeds anyway, which leaves users on a role's team or permissions out of sync with the configuration. Failures should be audited and still surface to the caller, so the operation fails and the records stay consistent.

Right now the disassociate-roles handler catches FaultException<OrganizationServiceFault> and plain Exception, writes an audit entry through PluginHelper.CreateFieldSecurityAuditEntity, and then carries on. The comments even say so: the disassociation is never rolled back. So the platform treats the plugin as having succeeded even when users may still be on the role's team. I want to keep the audit call, because it records the inner exception message, and follow it with a bare `throw;` in both catch blocks. Using `throw;` and not `throw ex;` keeps the original stack trace. The catch blocks stay as they are, so the audit entry is still written before the exception leaves the plugin.

The same swallowing pattern appears in the profile create and delete plugins and in the team-membership plugin, which has an empty `catch { }`. All of them need the same treatment, and the comments have to be reworded so they no longer claim failures are swallowed. One edge case: whether an audit record written through the same organizationService survives once the exception rolls back the pipeline transaction probably depends on how the plugins are registered, and that still needs a look. A test should force the role-disassociation operation to fault and check that the plugin rethrows it, and that the audit helper was called with the inner message.